The ending cutscenes still pass an extra "cue first" ordering option every time they queue dialogue, and the dialogue API is being simplified so callers no longer choose where their sentences land. The ending classroom cutscene should cue its two dialogue sets with the plain call and still play set One, then set Two, in order.

Today the classroom ending cues the EndingClassroom/One sentences during setup with cueAsFirst set to true. In the update it cues EndingClassroom/Two with cueAsFirst set to false, but only once FinishedAllDialogue is true and DutyCycle(300) holds. The ordering flag does no real work here. At setup nothing from this scene is queued yet. The second set waits until all dialogue has finished, so it cannot jump ahead of the first. I drop the named argument from both calls rather than keep a flag that is redundant or will no longer exist. The AlexRyan and Newspaper endings get the same edit, and the matching CueLine calls drop unskippable.

One edge case still needs a look. If some other dialogue could already be queued when the classroom scene starts, set One would now wait behind it instead of going first. I expect nothing is queued at that point in the ending, but I should confirm it. A test should pin down that set One plays first and that set Two is cued only after all dialogue has finished and on a DutyCycle(300) tick.